Diagram callers such as selective layout or aligning two nodes joined by a new wire cannot yet just say "lay this diagram out with this context". Each one has to open its own transaction, run the layouter, cancel on failure, and then work out which wires need routing again because their nodes moved. That is repetitive and easy to get wrong. A failed layout must leave the diagram untouched. A successful one should be a single undoable step that also tells the caller which wires to re-route, so wires never trail behind nodes that moved.

Right now this class has a non-transacted layout path, DoLayoutNonTransacted, which returns a LayoutAlgorithmResult. It also has the nudge-out-of-the-way method, which copies the laid-out bounds back onto view elements. Nothing wraps a plain layout in a transaction, and nothing reports what the layout moved. The new callers build their context in different ways: selective layout pins the unselected nodes to their current bounds, and alignment adds aligned terminal pairs. Each of them would otherwise repeat the same transaction and wire bookkeeping.

I'll add a DoLayout(diagram, context) entry point. It opens a NonUser "Auto Layout" transaction on the diagram's TransactionManager, so it nests inside a caller's transaction when one is open. It then calls DoLayoutNonTransacted, which probably already writes the layout back onto the nodes. On any result other than Success it cancels the transaction and returns that result with no wires. On success it commits. I'm choosing not to route the wires inside this method. Routing policy belongs to the caller, and the interactive service may want to batch it or skip it, so I return the wires as data in a small result type holding the layouter's result and a read-only list of wires.

To find what moved, I snapshot every node's Bounds before the transaction and compare after the commit. Any node whose bounds differ counts as moved. Cast to Wireable, those nodes go into a set, and every diagram wire with a connected wireable in that set is returned. A wire between two unmoved nodes is left out, even when a pinned node sits next to a moved one. The cancel path must return before any comparison, so a failed layout can never report wires. The result copies the wire sequence into a list so callers don't re-enumerate a lazy query after the diagram changes.

Tests should pin down four things. First, a failing layouter leaves every node's bounds unchanged and returns an empty wire list along with its own result. Second, a successful layout undoes as one step. Third, when it runs inside an outer transaction, cancelling the outer one reverts it. Fourth, only wires touching moved nodes are reported; with selective layout, wires between two unselected nodes should not appear.